The cross-implementation tests never exercise the link test. Nothing checks that a linktest sent by either the HSMS peer or the SF peer gets answered by the other. Nothing checks what a caller blocked in a request/reply sees when the far side goes away mid-wait. The test peers can't shorten the link-test interval, and the HSMS peer's log output isn't collected. I want a test where both peers link-test each other quickly and each logs a received Linktest.rsp. It should also show that a pending W-bit request returns null and the disconnect event fires once the other peer shuts down.

The `Peer` test helper builds either an `SFManager` or an `HsmsManager` and passes in port, T3 and a fixed T5 of 1. The link-test interval keeps its default, so no linktest fires within a normal test's wait. On the SF side the helper already gathers log strings into `Logs`, and an earlier test uses them. On the HSMS side it only hooks connect and receive events, so `Logs` stays empty for an HSMS peer. As things stand I can't check from the test what the HSMS side received at the control-message level.

I'll add an optional `link` parameter to the `Peer` constructor and feed it into `SFConfig.TimeoutLink` and `HsmsConfig.TLink`. Its default is 60, so existing callers keep a long interval and don't start link-testing. I'll also subscribe `OnHsmsLog` so the HSMS peer records its log lines the same way the SF peer does. I'm using a named optional argument rather than a separate constructor or a mutable property because peers connect inside the constructor. The value has to be in the config before `Connect` runs.

The new test pairs a passive HSMS peer with an active SF peer, both with a link interval of 1. After selection it polls each peer's logs for an entry that starts with "RECD" and contains "(Linktest.rsp)". It gives up after `WAIT_MS`, then asserts. That shows each side initiated a linktest and got the response back. I poll a `ToArray()` snapshot rather than enumerating the live list, because log callbacks add entries from other threads. Next, a pool thread disposes the passive peer after 300 ms. Meanwhile the active SF peer blocks in `ReqReply` on an S2F17 with the W-bit set and a 3000 ms timeout. The test asserts the result is null and that `OnDisconnect` fires within `WAIT_MS`. The passive peer is disposed again in `finally`, so `Dispose` has to tolerate a second call. That still needs a look.

The null assertion doesn't by itself separate an early return on disconnect from running out the full 3000 ms. What the test pins is that the waiting request ends without a reply and without throwing, and that the disconnect is reported. If early release matters, that's a later tightening. The log-text match depends on the exact "RECD" prefix and "(Linktest.rsp)" label each library writes. Both implementations probably share that format, but I should confirm it before relying on it.